When importing UZK records, rows whose personnel number or name has trailing whitespace fail to match an existing UZK record. The existing side is already trimmed, but the imported value is compared as-is. Such rows end up with the wrong import status instead of being linked or flagged as a name/birth match. Matching should ignore trailing spaces on the imported values.

In the import loop, a row with a non-blank `im_persnr` is matched against `uzkSimpleList`. The comparison trims the end of `m.uk_persnr` but compares it case-insensitively with the raw `im.im_persnr`. If the imported value carries trailing spaces, which probably happens with fixed-width or padded sources, the match silently fails and `im_uk_id` is never set. The fallback for rows still `Undefined` has the same asymmetry: it trims `m.uk_naam` but not `im.im_naam`, so rows that should become `BetaamMaarNaamIs` fall through to the else branch.

The fix is to trim the imported side too, matching what is already done to the stored side. I use `TrimEnd` instead of `Trim` to stay consistent with the existing comparisons. `im_persnr` is guarded by `IsNullOrWhiteSpace`, so a plain `TrimEnd()` is fine there. `im_naam` has no such guard, so I use `?.TrimEnd()`. A null then just compares unequal instead of throwing. Leading whitespace and the birth-date comparison stay as they are.

Tests should cover:
- an imported persnr with trailing spaces linking to the right `uk_id`
- a padded name with matching birth date getting `BetaamMaarNaamIs`
- a null `im_naam` not throwing